Two crashes show up in the Android social integration. First, sending a gift can fail because the encryption callback finishes after the surrounding native support object has already been released, so the send call is made on a disposed object. Second, a milestone reward event that arrives before any quests have loaded throws because the quest list is still unset. Gift sending should work reliably. An early milestone event should be handled as "no matching quest" instead of crashing.

In the gift path, the code gets `activity` inside a using block and then calls `ProtocolCipher.instance.Encrypt` with a callback that later calls `activity.Call("sendGift", ...)`. The existing comment already says that callback runs later, after the using block may have disposed the Java object. I can't just stretch the outer using block, because the callback's timing is out of my control. So inside the callback I fetch a fresh `fxSupport` instance through `AndroidJavaClass`/`CallStatic("instance")` and give it its own using blocks, so it is released right after `sendGift`. Because this now runs asynchronously, a thrown exception would escape into whatever invokes the cipher callback. I wrap it in try/catch and log through `zalleZo.Error`, which I'm assuming matches how errors are reported elsewhere in this file.

For milestones, `_all_quests` stays null until `allQuestsLoaded` deserializes a payload, so `_all_quests.Find` throws. A null check that yields a null quest lets the existing `quest == null` branch handle it. The comment changes from "Throws" to "Finds no quest". Matching still uses only the current milestone id, so stale milestones still find nothing.

Tests should cover two things. A milestone event with `_all_quests` unset should take the quest-not-found branch without an exception. A gift send whose encryption completes late should still call `sendGift`.